Three problems need fixing in the game loop. When the council's trust stays low, the last-chance warning is meant to appear once and give the player the number of days it announces to recover, with a game over only after that. Instead, from the tenth displeased day on, the game pauses on every later daily tick. The "to be continued" panel at the end of the demo fades in by comparing alpha against 0–255 values although colours run from 0 to 1, so those checks never stop anything. The starvation estimate throws when the population is zero.

In the daily council check, CouncilTrustLevelDisplease is incremented on each displeased day. Once it reaches 10, the branch runs and calls GameMethodes.PauseGame(true) on every later tick for as long as the gauge stays low. Inside that branch, when SecondChance is true, DaysToCorrect is filled from ConfigurePreGameOverDialogue(). Then, if DaysToCorrect >= 0, the warning dialogue is read. Nothing here spends DaysToCorrect or moves past the second chance. So the player gets a pause every day and no real countdown toward the game over.

I want the tenth day to do three things: pause, set up the warning, and clear SecondChance. Each later displeased day should spend one day of the grace period, and only when none is left should the branch fire again and pause for the game over. I can fold this into the existing guard. It enters when SecondChance is still set, or when a pre-decremented DaysToCorrect drops below zero. Short-circuit evaluation means the decrement only happens after the second chance is used up, so the tenth day does not spend a day. On the warning day I set DaysToCorrect to ConfigurePreGameOverDialogue() plus 10, so the counter matches the days the warning tells the player they have. I still need to check exactly what that method returns so the offset is right. When the counter goes negative, the existing DaysToCorrect >= 0 check skips the warning, and the game-over path that follows it should take over. A separate flag for "game over shown" would also work, but reusing the counter keeps everything in the one condition that already exists.

The demo-end fade compares ToBeContinuedPanel.color.a with 235f, its first child Image with 255f, and each Text with <= 255f. Colour channels are 0–1, so all three checks are always true. Growth only stops because Unity clamps alpha at 1. I will keep the panel's intended ceiling by comparing against 235f / 255f. The child image and the texts compare against 1f, strictly, so they stop at full opacity. The child image still only grows inside the panel's branch, and index 1 of GetComponentsInChildren<Image>() still requires the panel to have a child Image.

GetTimeBeforeStarvation divides food * 2 by the population, and a population of 0 throws DivideByZeroException. With integer division, a population of 1 already eats nothing per day (1 / 2 is 0), so treating 0 as 1 with Mathf.Max(1, ...) gives a consistent number instead of an exception. RoundToInt still does nothing here because the division is integer, and I am leaving that as it is.

Tests should cover the council scenario. Set the council gauge low and run ten days. The warning should appear, and its text should announce 10 days. After closing it, time should move on without another pause. After ten more days there should be no dialogue. On the next day the removal-from-command dialogue should show. It would also be worth asserting that the starvation text with zero population returns a value rather than throwing.